When a new managed user is added and the profile picture upload fails, the flow shows an error and stops. By then the user already exists on the server, but the main user's permissions and managed-users list are never updated locally and no success message appears. The result is an orphaned remote user that the main user cannot see or manage. A failed picture upload should still be reported, but it should no longer block linking the new user to the main user. This matches how the missing-data screen already treats picture failures.

Right now the method creates the user remotely first. If `imageBase64` is non-empty, it then tries to upload the picture through `RestService.Instance.TryAndHandleRemoteRequest`. On failure it shows the error dialog with `imageErrorInformation.Title` and `Description`, sets `IsBusy = false` and returns false. That early return skips everything after it: adding the Administrator permission to `MainUser.Permissions`, adding `MainUser` to `NewUser.Managers`, adding the Managed permission to `NewUser.Permissions`, adding `NewUser` to `MainUser.ManagedUsers`, calling `MainUserUpdate`, and showing the success dialog. The remote user then exists with no local link. The existing comment even admits this, noting the user "has already been created remotely."

The fix is to keep showing the error dialog and drop the early return, so execution falls through to the linking code. I could instead try to roll back by deleting the remote user, but that needs another remote call that could fail too, and it throws away a user that was created fine over a cosmetic problem. The comment also says the missing-data screen continues past picture failures, so continuing here makes the two paths consistent.

With this, the user who hit a picture failure sees the error dialog and then the success dialog. That is probably acceptable, since the user really was created. The method likely returns true in that case, so callers will treat it as success; that still needs a look in whatever navigates on the result. The comment above the upload block has to change, because it describes the old stop-on-failure behaviour. The comment before `MainUser.ManagedUsers.Add` also claims links are added only after "both remote calls" succeed, which is no longer true. Only user creation now gates the links, so that comment should say so. The early return when user creation fails stays as it is.

A test should stub the picture upload to fail and check four things: the error dialog is shown, `MainUser.ManagedUsers` contains the new user, `MainUserUpdate` is called, and the success dialog follows. A second test should confirm that a failed user creation still leaves the main user's lists unchanged.